The LogSilverlightEnabled service reference in CommonCS exposes only its contract interface. Callers that want to log Silverlight support, log a message or send and receive email have no ready client and must build a WCF channel by hand. We want a normal generated-style proxy client covering all four operations, so that calling code can just instantiate it.

Today the ServiceReferenceLogSilverlightEnabled namespace declares the LogSilverlightEnabled contract with four void operations: LogSilverlightSupport, LogMessage, ReceiveEMail and SendeEMail. Nothing implements it. Any consumer would have to set up a ChannelFactory and manage the channel lifetime itself. The neighbouring service references, such as the ONVIF PTZ and stock-quote ones, pair their contract with a ClientBase-derived client class. I want this reference to follow the same shape rather than introduce a one-off factory helper.

I'll add a partial LogSilverlightEnabledClient that derives from ClientBase<LogSilverlightEnabled>, implements the interface, and forwards each call to base.Channel. The argument order has to match the contract exactly. ReceiveEMail takes the from address before the to address, and SendeEMail takes them the other way round, so swapping them is the easy mistake to make. Unlike the other clients, I'm giving it only a parameterless constructor. That means the endpoint comes from configuration, which probably needs a matching client endpoint entry; I still need to check for one. A test should confirm that each method passes its arguments through in order.